In the speech scoring code that compares the decoded hypothesis with the exemplar phrase, the local variables have vague names such as str, tmpArray and tmpArrayOcc. They do not say that one holds a dictionary pronunciation and another the phones split from it. Please rename them so the phone-level comparison reads clearly. Behaviour must not change.

The method walks m_Decoder.Seg() and skips any segment whose word starts with "<" or "[". For each remaining word it calls m_Decoder.LookupWord and splits the result on spaces into hypWords. It then trims the exemplar, splits it into words, looks up each one, and adds the split phones to exemplarWords. Words with no dictionary entry are dropped, as the comment says. The same names str and tmpArrayOcc appear in both loops, and tmpArray holds the exemplar words. That makes it easy to misread which values are words and which are phones.

I only want a rename. The lookup result becomes pronunciation, its split becomes phones, and the exemplar split becomes words. Each variable stays scoped to its own loop, so reusing the names in both loops is fine, as str was before. I leave handledStr, item and s alone to keep the change small. Extracting a shared helper for the two lookup-and-split loops would be tempting, but it is a structural change and out of scope. The existing tests that compare hypothesis and exemplar phone lists should still pass unchanged. No new test is needed, apart from perhaps confirming that missing exemplar words are still skipped.